When an event group is deleted and no "@DefaultEventGroup" exists yet, the default group should be created quietly and the deleted group's events moved into it. Today the delete path builds that group through the general creation helper instead.

The delete branch looks up the default group with EventGroupHandler.GetByFolderName. If nothing comes back, it falls back to CreateEventGroup("@DefaultEventGroup", true), then calls RemapEventGroup and deletes the current group. That helper probably serves the user-facing "create group" action, so it may also validate the name, show messages or touch popup state. It could even return something other than a saved group for a reserved "@" name. That still needs a look, but any of it is wrong for this behind-the-scenes fallback. I'd rather build an EventGroupEntity directly, with EventGroupName "@DefaultEventGroup" and IsDefaultGroup set, and save it with the current user and EventAccessHelper.AccessLevel. This makes the fallback independent of the helper's behaviour.

The path where the default group already exists stays the same. A test should start with no default group and delete a group. It should check that a default group now exists, flagged as default, that the events were remapped to it, and that the original group is gone.